Effects shown through the effect segment manager need dependable lifetimes. A segment-driven effect should stay visible for the whole segment and hide only once it ends, both the first time and when the pooled instance is reused. An effect played by path with no duration should stay visible until the effect manager is cleared, instead of being cleaned up on some timer.

The existing death-effect test advances TestHost.Frames(3f) and then checks that the segment has stopped, the effect is inactive and it has left the root. That only proves the effect is gone by the end, not that it was still there just before. An effect that vanished far too early would pass. I want to advance 2.6, assert effect.activeSelf is still true, then advance the remaining 0.4 and assert it has stopped. After the replay, where the same pooled object comes back after 0.2, the test already advances 3 more. I also want it to assert that the reused instance is inactive again, so a second run ends the same way.

The other half concerns PlayEffect(DeathEffectPath, root, EffectType.BornInWorld, Vector3.zero, Vector3.zero) with no duration. That effect should survive a long wait (6 in the test) and disappear only when EffectManager.Clear runs. The manager code probably needs a look to make sure no default timeout or segment timer recycles untimed effects, and that Clear deactivates them.